The test stage builds a hero whose Animation leaves the combo clips (ComboA through ComboD, plus ComboU) at the component's default wrap mode. Imported, each of these clips plays once. Loot and combat tests should run the hero's attack chain with the clips as they really are, so the fixture needs to match the imported clips.

The stage builder now adds a plain Animation to the hero and never touches the clips. The hero sets ClampForever as the component's default, so a combo clip that has no wrap mode of its own probably follows that default and never ends. Real imported clips carry their own mode, which is Once. Combo advance and end checks that look at IsPlaying or the clip's time could then behave differently in the tests than in the game. The new loot test, for example, waits for IsPlaying("ComboA").

My fix is to keep the Animation reference and set each combo clip's own wrapMode to Once. I do not change the component-level default, because the hero code owns that and the fixture should not fight it. A test should pin down that a held attack moves through ComboA and that each clip finishes instead of clamping forever.